Two problems show up when a model load fails partway through. First, if an exception is thrown after the folder has been put into mass-access reading mode, that mode is never ended, so the folder is left locked in a reading state. Second, when a knowledge-object download is incomplete or its local file is missing, the object is marked invalid but whoever is waiting on the download is never told. They can wait forever. Both failure paths should clean up and signal completion.

In the load routine, FileFinder.Folder.StartMassAccessForReading() is called partway into the try block, and StopMassAccess() is called only on the normal path after the loading stages finish. The bare catch either returns false (null context, or an exception after cancel) or rethrows. In either case nothing ends mass access. I could move the stop call into a finally block, but the success path already stops it at a specific point, before the UI finishing work. A finally would either stop it twice or change that ordering. So I am tracking it with a local flag. The flag is set right after the start call and cleared right after the normal stop. The catch calls StopMassAccess() only when the flag is still set. That covers exceptions thrown before mass access starts and exceptions thrown after it has already been stopped, and it avoids a double stop in the second. It has to run before the catch decides between returning false and rethrowing.

In the download-result handler, the early return for an incomplete download, a missing m_FullPath key or a null local path sets m_IsValidKO to false but skips m_DownloadCompletionCallback. Callers that count completions probably hang. I will invoke the callback with null when it is set, and update the comment to match. Callers probably need checking to confirm they accept a null argument. Tests should throw an exception mid-load and assert StopMassAccess runs exactly once. They should also simulate a failed download and assert the callback fires with null.